When a voucher series has its zero value validation turned on, the item grid in the inventory voucher still accepts a zero quantity, price or amount. It should refuse such an entry with a message and keep the cell ready for another value, so lines the series setup forbids never reach the voucher.

Today the cell-commit routine finds the current row and column and checks that the item name is filled. It calls SetParaCellTypes and then goes straight into handling the value. For the net or list price-all-unit columns it copies the grid value into txtNumber and calls Update_NetPriceAllUnit. Nothing looks at VchSer.ConfigZeroValidation or udtConfigZeroValid, so a zero passes through and gets recalculated into the line.

I want the check to happen once, right after SetParaCellTypes and before any branch changes the row. The value can come from two places: txtNumber's text box when that control is the sender, otherwise the current cell. So I pass Val of whichever applies. The check returns True after showing frmMsgOk and refocusing the grid, and the routine then exits. Putting it in this single spot covers both the price branch and the general branch, instead of repeating the check in each. The column lists for qty, price and amount are written inside the helper. A test should confirm three things. A zero in GrdTag_Qty, a price column or GrdTag_NetAmt is refused only when the matching setup flag is on. A non-zero value is not blocked by this check, and nothing is blocked by it when validation is off. An empty cell probably counts as zero, because Val returns zero for it.